Several handlers in the PDA_Bind change menu open Form_Del through a local named fd_tray, even when the job is material, box, all, or box and pallet deletion, not just pallet deletion. The name misleads anyone reading or maintaining the menu. As part of a wider clean-up of misleading and misspelled identifiers across PDA_Bind, these locals should carry a neutral name that fits every deletion mode. The menu's behaviour must stay exactly as it is.

Each deletion button in this menu does the same two things: it builds a Form_Del with a job code and calls ShowDialog on it. The comment in bt_del_Click lists the codes: 1 material, 2 box, 3 pallet, 4 all, 5 box and pallet. All five handlers name the local fd_tray, but "tray" only fits code 3. That looks like one handler was copied to make the others and the name was never adjusted. I want a name that describes the form rather than one job, so I'm using fd in every handler. Putting a job-specific name in each handler would be more churn and would also be wrong in spirit, since the mode is already given by the constructor argument next to it.

This is a local rename only. The job codes, the ShowDialog calls and the handler signatures stay exactly the same, so nothing else needs to change for this file to work. I'm not adding a Dispose call, even though the login form disposes its Form_Menu after ShowDialog. That would change behaviour, and this clean-up shouldn't. The same pass fixes names in other forms, such as txt_sacn to txt_scan and bt_repalce_menu to bt_replace_menu, and there the designer fields, the Name strings and the event wiring have to be updated together. Since this rename doesn't change behaviour, the check is a clean build plus pressing each button once to confirm it opens Form_Del in the right mode.